The "Prior FEIN" field on the Michigan 4910 form uses a Social Security number input pattern (3-2-4 digits). A federal employer identification number is formatted as two digits, a dash, and seven digits. Users need to enter and see FEINs in their correct format.

Right now the designer sets txtMi4910PriorFein's InputMask to "###-##-####". That is the SSN layout, probably copied from a neighbouring SSN control. With DataMode and DisplayMode both set to IncludeBoth, the dash sits after the third digit in both the typed display and the stored value. So a FEIN like 12-3456789 gets mangled. Both patterns hold nine digits, so the fix is to change the mask to "##-#######". EditAs stays Text, and the location and appearance settings stay as they are.

I change only the mask string in the designer and leave the mode properties alone. Any saved values created under the old mask would carry the dash in the wrong place. Whatever code loads or validates this field may also assume the old layout, so that still needs a look. A test should check that entering nine digits yields "12-3456789" as both the displayed text and the bound value.